The geometry interfaces such as IPoint and ICurve now live in the Nortabex.Geometry.Common namespace, not Nortabex.Geometry.Core.Interfaces. The profile-to-curves code in OCCTools still targets the old location and will not compile. It needs updating so OCCTools builds against the new geometry library.

Today this tool removes equal points from the profile, maps each gp point to a Nortabex.Geometry.Core.Classes.Point, and builds a list typed as Nortabex.Geometry.Core.Interfaces.IPoint. That list goes to DouglasPeucker.CompressPolyline with a tolerance of 0.0005. Since the interfaces moved, the explicit type argument of ToList no longer resolves. CompressPolyline probably now expects a list of the Common IPoint, so the fix is to retarget that generic argument to Nortabex.Geometry.Common.IPoint and add a using for the namespace. The compression logic and the line-edge building after it stay as they are. Core.Classes.Point should implement the new interface, but that still needs a look.

The same rename touches other OCCTools files: the ICurve references in NC generation, and CurveFactory.NewCurve, which is now CreateCurve. Those have to be fixed too or the project still won't build. A test should check that a simple polyline profile still turns into the expected number of line edges, N-1 for N points.